Restoring a player from a server backup loses or rejects data. The saved level and both ticket counts come back as zero, and the DBH value in the character block is never restored. A backup can also fail its consistency check and be thrown away even when it is valid. Loading should read every field under the name the save side uses, so a restored player matches what was saved.

When a backup is fetched, PXSave first checks the stored hash against a value built from playerID and playerName. Only if it matches does it cache the response in PlayerPrefs under "backup". The writer probably builds that value from more fields, including coin and gem, so I make the reader build it from the same fields in the same order. I use json["coin"].AsDouble and json["gem"].AsInt, formatted with ToString. A double that turns into a different string on each side would fail the check, so I still need to look at how the writer formats coin. The restore path reads "playerLvl", "tickC" and "tickG", but the saved keys are probably "level", "ticketC" and "ticketG". I need to confirm that against the serializer. Missing keys come back as 0 through AsInt, which is why level and tickets quietly reset instead of raising an error.

instance.DBH is never read from the "characterform" block, so I read it from "dbh" next to levelpoint. I only rename keys on the read side and leave the stored format alone, because changing what the writer emits would break backups that already exist. A test should save a player with nonzero level, ticketC, ticketG, DBH, coin and gem, then restore it. It should check that the hash check passes and that every value round-trips. It should also check that a backup whose gem value has been changed is rejected.